Printing the date-range trial balance reports (module 11, types 2 and 8) today goes through the generic module-11 route as if it were a single accounting voucher. The access check, data read and version should instead use the same rows and permissions as the trial balance screen, so the prints match what users see.

In this file's access method, anything that is not module 38 looks up the catalogue mode, loads the menu and falls through to the shared checks. For module 11, only types 7, 10 and 12 return early, so types 2 and 8 reach the single-voucher rule. That rule is meant for one voucher, but a trial balance totals every account in a date range. I'm putting a TrialMode branch early, right after the module 38 case and before menu.YukleAsync. It returns TrialPrint's Context.Access, because AccountingVoucherService.Context loads the menu itself and already carries the trial balance permissions. I'm not going to teach the single-voucher rule about a new exception. Instead, the comment that lists which module 11 types return early also needs to name 2 and 8.

The Read and version paths need the same branch, and so does TrialRows, which is pulled out of the screen's query so that screen and print share one grouping. TrialPrint refuses voucher, customer, cash, material, project and department filters, and it refuses the "hidden" visibility. "All" counts hidden lines only when context.CanHidden. Tests should check two things. First, that both modes map to the catalogue's five columns with a correct Bakiye. Second, that a DocumentId makes Demand throw the trial-balance message rather than take the voucher path.